In WriteLength, the local that holds the split length is named as if it were (low, high), but it is actually (high, low). Anyone reading the buffer writes can misjudge the byte order. I want a name that doesn't mislead, with the bytes written exactly as now.

WriteLength builds a tuple whose first item is the high byte, (length >> 8) & 0xFF, and whose second item is the low byte, length & 0xFF. It then writes Item2 (the low byte) at lengthPos and Item1 (the high byte) at lengthPos + 1. The result is a little-endian 16-bit length, which is correct. The name lowHigh suggests the opposite item order, though, so a reader checking endianness could wrongly conclude the bytes are swapped. I could reorder the tuple or give its elements names. Either would touch the expressions that decide what gets written. A neutral name like lengthBytes fixes the confusion with no chance of changing output, so this is a rename only.

Nothing outside this method refers to the local, so no other code needs to change. A test should pin down the on-wire behaviour. For a length such as 0x1234, the byte at lengthPos should be 0x34 and the byte at lengthPos + 1 should be 0x12. Bits above 16 should be masked off and not affect either byte.